The test ACycleWithoutMessagesSleepsTheInterval does not check what its name says. It seeds the queue with a message, runs the whole handler on a background thread, waits on an event with a timeout, and asserts that the message was deleted. It should check only the throttling rule: a cycle that finds work does not sleep, and a cycle that finds nothing sleeps exactly the configured interval. It should do this deterministically, without threads or waits.

Today the test builds a FakeQueue holding message "a". It wraps it in an SQueueHandler stub with CallBase, makes SleepTimeSpan record the interval, set a ManualResetEventSlim and throw OperationCanceledException, then starts the handler with Every(TimeSpan.FromSeconds(7)).Do(new Command()). It waits up to Wait and asserts the recorded sleep plus queue.Deleted equal to "a". So it mixes message processing, deletion and threading into a test that is meant to cover the idle-cycle sleep. It also depends on a timeout and never isolates the decision to sleep. The rule I want to pin lives in RunWithThrottling. That is probably protected, so I add a small nested ThrottledHandler deriving from SGenericQueueHandler<SampleMessage>. It sets CallBase and exposes a Throttle(Func<bool>) that forwards to RunWithThrottling. It is built over an empty SIAzureQueue stub, because the queue plays no part here.

The interval normally comes from Every. To drive it directly, I detour the Interval getter through MGenericQueueHandler<SampleMessage> to return seven seconds. I reset IntervalGet to null in a finally block so the detour cannot leak into other tests if an assertion fails. The action is cycles++ == 0, so it reports work on the first call and none on the second. The test asserts that the call throws OperationCanceledException from the sleep hook. It asserts that cycles is 2, meaning the productive cycle ran straight into another without sleeping. It asserts that exactly one sleep of seven seconds was recorded. The deletion assertion, the event and the wait all go away.